Leaving the garage through the free-coins or free-gems buttons to the store keeps the garage's swipe handler subscribed. Swipes made afterwards in the store still turn garage cars and play the swipe sound. Every way out of the garage should stop its swipes, not only the way back to the intro.

In Start, the garage subscribes HandleonSwipeE to Gesture.onSwipeE. Gesture exposes that event through the type, so the subscription outlives the scene. The comment there says every path to gameplay or the intro removes the handler first. GetFreeCoins and GetFreeGems set Store.ShowCoinsTab or Store.ShowGemsTab and log analytics, but they never unsubscribe. The store is probably loaded from there, so the stale handler keeps firing on a garage object that is gone. I could move the unsubscribe into OnDestroy or OnDisable, which would cover every exit at once. The file's convention, though, is to remove the handler on each exit path, so I add the same removal to these two buttons. I also widen the comment to "every path that leaves the garage". Unsubscribing a handler twice is harmless.

A test should open the garage and leave it three ways: Back to "2. Intro", and a tap on GetFreeCoins or GetFreeGems to "5. Store". After each exit it should wait, swipe, and assert that no SwipeSound is traced on the Main Camera.